The navigation bar's next-test-date controls have several faults. Choosing the "next test in 5 years" option actually sets the date six years ahead. The year-ahead shortcuts can stay disabled when the protocol's measurement-date text ends with trailing whitespace or a newline, even though the last date is valid. Opening the panel when no object is selected can crash when it reads the object's own next-test date. The gallery button caption's attachment count should not require an object instance either. All of these should work correctly without errors.

The 5-year click handler, nextTextOn5Year_Click, passes 6 to _nextTestDate.SetNextTestDate. That is the wrong number of years for the 5-year option, so the fix is to pass 5. A test should check that clicking it puts a date exactly five years after the base _data into textBoxNextTestDate.

The enablement check splits Program.protokol.mainInformationData.DataPomiarow on " - " (turned into "\n") and tries to parse the last element. If the stored text ends in a newline, the last element is empty and DateTime.TryParse fails, so the year-ahead items stay disabled. Calling TrimEnd before Split removes that empty tail. I could filter empty entries with StringSplitOptions instead, but TrimEnd is the smallest change and keeps Length > 0 true for a normal value. A plain single date with trailing whitespace is also covered. A test should use "2023-01-10 - 2023-01-12\n" and expect the items to be enabled.

Where the fallback date is computed, obiekt.nextDataTest throws when obiekt is null. With obiekt?.nextDataTest, strData becomes null, and string.IsNullOrEmpty already sends that case to the protocol's date, which is the intended fallback. In the gallery caption refresh, the count uses obiekt.TREk_1_ID. I'll switch it to the _TREk_1_ID field so it no longer depends on obiekt. I should check that _TREk_1_ID is probably assigned wherever obiekt is set, so the count stays the same for a normal object. A test should open the panel with no object and confirm there is no exception and the protocol-level date is used.